A held health boost does not actually heal the wrestler at the start of a match. The boost raises MaxHP, but the wrestler starts at the old, unboosted health, so the boosted health the player saw before the match is never reached. Also, badge effects that are not stat effects are currently counted toward a wrestler's stats. Both should work as the player expects.

Right now UpdateStats recomputes MaxHP from the wrestler's HP, the stats factor and the health boost that BoostController applies. Afterwards it only clamps HP down when HP exceeds MaxHP. A side that starts full therefore keeps its old HP once a health boost raises MaxHP, and the 10% boost appears only as empty headroom. My fix is to record whether HP equals MaxHP before the recompute, and to set HP to the new MaxHP when it did. I do not want to always reset HP to MaxHP, because that would heal a hurt side whenever stats update mid-match. A hurt side keeps its HP and is still clamped down when MaxHP shrinks.

GetStatForGemType calls every badge effect's script and adds any float it returns. Effects of other script types could return floats too and skew damage. I will skip every effect whose ScriptType is not WrestlerStat. Tests should check that a story match with the health boost starts at the raised health, and that a damage boost's gem hits round up as expected.